The list-screen tests compare each displayed row character for character, so they break whenever spacing changes even though the content is the same. An empty segment already forces an awkward double space into an expected row, and padding or aligning columns would break every row assertion. Row checks should look only at what each row says and how the cells are separated, not at how many spaces sit between things.

Right now `Rows` splits the screen on newlines, keeps the lines that start with "row: ", and returns them exactly as rendered. The expected arrays therefore carry incidental whitespace. In the trip expectation for Dolciaria Bianchi, the last cell reads "|  eu:2" with two spaces, because the empty "ped" part still leaves a separator space ahead of "eu:2". If the renderer pads cells for alignment, which I suspect is changing alongside this, every expected string would need exact padding widths. That ties the tests to layout rather than data.

I could trim each cell after splitting on " | ", but that rebuilds the row and changes how the expectations are written. Replacing each run of spaces with a single space inside `Rows` is simpler. It keeps the " | " separators and " > " arrows readable, and the existing expected strings stay as they are, apart from the Bianchi row, which drops to a single space before "eu:2". The catch is that tabs are not folded, and any value that really contains double spaces would be flattened. A trailing run of spaces would still leave one space at the end. None of that seems to matter for this data. I'll document the helper so readers know the rows are normalized, and add the regex import. The tests should still pin cell order, values and separators, but not column widths.